After a user component is removed, the component menus do not reliably drop it, and the save shortcut makes an administrator publish even when publishing is not allowed. Removal should refresh the menus correctly, and the shortcut should save whenever publishing is unavailable.

Today the remove handler calls `_componentManager.RemoveUserComponent()` and only then builds `removedArgs` from `CurrentComponent`. By then the manager has probably cleared or replaced the current component, so the Remove event may describe the wrong component or none. I capture the args before awaiting the removal, and still publish only when `ok` is true. The `ClearAsset` call stays where it is. The menu listeners in the other modules also need updating: they should treat `ComponentChangedReason.Remove` as a reason to reload, and then return without refreshing displayed fields or selection. Otherwise they look for an option that no longer exists.

The save shortcut checks only `CanExecuteSaveComponent` and `IsDisplayContextCurrentlyActive` before choosing publish for admins. An admin could therefore trigger `PublishComponent` while `CanExecutePublishComponent` is false. I make the admin branch also require `CanExecutePublishComponent` and fall back to `SaveComponent` otherwise. I prefer this to blocking the shortcut, because saving is still permitted. Tests should check that the Remove event carries the removed component's data and that admins without publish permission save.